The shop singleton's static field on C_ShopControl is misspelled `insctance`. Every caller has to copy the typo, and it does not match the `Instance`/`instance` names the other singletons use. It should be reachable as `C_ShopControl.instance` so the shop is easy to find and reference.

C_ShopControl sets a public static field, currently spelled `insctance`, to itself in Awake. Here in C_InitGame, the start-up path calls Init and f_Start through it. The path that activates a shop item calls ml_ShopElement[_type].f_OnEnebled through it too. I'm renaming the field to `instance`, which matches how C_TractorCollect.instance is already written. I'm not switching to a property like C_GameData.Instance: a field rename keeps the assignment in Awake and the "last one to wake wins" behaviour exactly as it is.

A public static field rename breaks every reference at compile time. So C_SaveData, C_SkillsPanelControl, C_Price, C_Start, C_GameController and the StartTest assertions all need the same edit in the same change. A project-wide search for `insctance` should come back empty once I'm done. No behaviour changes, so a test only needs to confirm that the build succeeds and that the existing shop and save tests still pass through the new name.